Enemy scripts disagree on how they name the alive state. Some compare mLifeState against ELifeState.ALIVE, others against LifeState.Alive or LifeState.ALIVE, and the project now names that enum value LifeState.Living. FrogJumper's bullet-hit and scream handlers should use that same name, so the enemy code builds and reads consistently across all enemy types.

In FrogJumper, both onBulletHit and onScreamReached check mLifeState against ELifeState.ALIVE. onBulletHit checks it twice: once before calling base.onBulletHit, and again afterwards, because the base handler may have killed the frog. The turn-toward-the-bullet reaction should only run if the frog is still alive and idle. FlySpawner, FlyDart, FlyAngle and FlyBomb use the same older name. SpitterPlatformEnemy, PlatformEnemy, PlatformEnemyStatic and FrogJumperCoward spell it LifeState.Alive, and PlatformWalkerChaser uses LifeState.ALIVE. Everything is moving to LifeState.Living, so I change FrogJumper's comparisons to match and keep the conditions otherwise identical.

I only rename the enum reference. The extra guards stay exactly as they are: mShouldDestroy, mInitialized, IgnorePlayerScream and the JumperState.Idle check. The second alive check in onBulletHit stays where it is, after the base call, because it is the thing that stops a frog killed by this hit from turning. The declaration of mLifeState on EnemySkeleton probably needs a look, to confirm its type is now LifeState. The main check is that the project compiles. After that, a test should confirm that a non-lethal hit on an idle frog still flips mSide toward the bullet, and that a lethal hit does not.